A TriggerBoxAuthoring placed in a scene without both of its references assigned still gets baked as a Box. That entity is meaningless and can misbehave at runtime. Such a box should bake to no Box at all, and it should rebake once its references are assigned or moved.

The TriggerBoxAuthoring baker always calls GetEntity with TransformUsageFlags.None and builds a Box from refA and refB. It does this even when one of those references is null, so an unfinished authoring object still produces a Box component. The fix belongs in the baker: return early when either reference is null. I declare DependsOn for both references before that early return. If I returned first, the baker would never register a dependency on objects assigned or moved later, and the box would stay unbaked until something else invalidated it. Filtering at runtime instead would leave junk entities around, so skipping at bake time is cleaner.

The authoring test in AuthoringTests should pin this down. I add a fourth GameObject carrying a bare TriggerBoxAuthoring to the BakeGameObjects call and assert that e[3] has no Box. The existing assertions on e[0] through e[2] stay unchanged, which confirms the assigned box still bakes as before.